The stop search lists each stop with a direction label, but the north/south part is backwards. A stop shown as "N-1.3Km" actually lies to the south. The vertical label should name the direction the stop lies in, matching how the east/west part already reads.

Today DistanceStr labels each axis by the sign of the gap. For x, a positive gapx gets "W-" and a negative one gets "E-" and is made positive. For y, a positive gapy gets "N-" and a negative one gets "S-". The east/west labelling names where the stop lies, but the north/south one names the opposite. The likely cause is the y sign: in the coordinate system this code works in, a positive gapy probably means the stop is further south. That is why listed stops show "N-" when they are really to the south.

The smallest fix is to swap the two prefixes in the gapy branch. The negation stays on the negative case, so the magnitude handling and the truncated tenths digit are untouched. I'd rather not flip gapy's sign at the call site, because that could break other uses of the gap. A zero gap still gets no prefix. The doc comment's example becomes "(E-2.3Km  S-750m)". The UI tests that assert "N-1.3Km" and "N-13m" for the Seoul stops must now expect "S-".